Several internal getters in the nsoftware.core code (such as GetEmptyValue, GetAlias, GetScope, GetDefaultPort and GetDefaultName) put a constant into a throwaway local variable and then return that variable. This is noise that makes fixed defaults look computed. The code should state the fixed values plainly, with unchanged results.

Right now each of these getters declares a local called value, sets it to an empty string or zero, and returns it straight away. Nothing ever changes the local, so it adds nothing and hides the fact that the methods return fixed defaults. I'll return the literal directly: "" for the string getters and 0 for GetDefaultPort. The names, internal visibility and return types stay as they are, so callers don't change.

I could remove these methods outright, or turn them into fields. But other code probably calls them, and the matching setters such as SetUnsupported suggest they are kept to fill out a getter/setter shape. Changing the body alone is the least risky option. Other files probably need the same kind of tidy-up and should get a look. A test only has to check that each getter still returns an empty string or zero.